When device info is loaded a second time, the list of original device info names keeps the entries from the previous load and gets them added again. Its indices then no longer line up with the display-name list. Both lists should describe the same set of devices after every load, so that lookups by index stay correct.

When `resinfo` is not null, the loading code clears `DeviceInfoNameList` and then walks the indices. For each index `i` where `resinfo` contains "DeviceInfoName" + i, it appends that value to `DeviceInfoOrgNameList` and compares it with `SelectedDeviceInfoName`. `DeviceInfoOrgNameList` is never cleared. Every later load appends another full copy of the names, so the two lists drift apart in length and index. The existing comment already records this.

The fix is to clear `DeviceInfoOrgNameList` right next to `DeviceInfoNameList`, inside the same `resinfo != null` branch, so both lists are rebuilt together. I also need to update the comment to say the indices now match. If `resinfo` is null, the code never reaches these clears, so both lists would keep their old contents. A test should load twice and check that `DeviceInfoOrgNameList` has the same count and order as after the first load, and that its indices line up with `DeviceInfoNameList`.